In the web-updating code, a few spots are needlessly verbose or hard to read. One method builds its return string in a temporary variable it only returns. Another names its file list "filez". Tidy both so the code reads plainly, and keep behaviour exactly as it is today.

GetCommandString formats the extractor arguments with string.Format. It trims trailing backslashes from workfolder, treats a null workfolder as empty, stores the result in a local commandstring and then returns that local. The local adds nothing, so I can return the formatted string directly. The format string and arguments stay exactly as they are, so the null handling and the TrimEnd('\\') behaviour don't change. The file-listing method gets its entries from Directory.GetFiles on probable with SearchOption.AllDirectories. It rewrites each entry in place through ToRelativePath against basepath and returns the array. The odd name filez becomes files, and the loop and return follow that rename.

This belongs with similar cleanups elsewhere that drop redundant locals and rename unclear identifiers. A small test could pin GetCommandString's output for a folder with a trailing backslash and for a null folder. Another could check that the listing still returns paths relative to basepath.